In RowWinTime, the locals that hold the two BuffInfo components are called buffInfo and buffInfo1. Nothing in those names says which buff is which. Each should be named after its buff, attack or attack speed, so readers stop tracing back to GetComponent calls. Behaviour must not change.

RowWinTime takes the BuffInfo from atkBuff and the one from atkSpdBuff. It sets their data to atk * index and atkSpd * index, updates the border UI through skillInfo.BorderUISet, and then passes both to state.ResetBuffEffect. The comment there notes that new data only takes effect once the state re-applies the buff. The trouble is purely the names. buffInfo and buffInfo1 tell a reader nothing about which stat each one carries, so confirming that ResetBuffEffect gets both means reading back up the method. I'll call them atkInfo and atkSpdInfo, matching the fields they come from. The same naming cleanup is going through the other skill scripts and XML loaders at the same time.

This is a rename of locals only. Every use is inside this method, so nothing else has to change. The values, the call order and the index arithmetic stay exactly as they are. No new test is needed beyond confirming that it compiles. An existing check that both buffs scale with index would still hold.